The experience display guards against a missing current-level entry with a separate flag but still reads the entry afterwards. If the level map holds a null entry for that level, the display crashes. It should quietly stop updating in that case, just as it does for a missing level.

Right now the code stores the result of the ExpLevels TryGetValue lookup for currentLevel in hasCurrentLevelConfig. It sets LevelValue's text, then returns early if the next level is missing or that flag is false. After that it reads currentLevelConfig.exp. The flag only says that the key exists, not that its value is usable. A null value stored under the key passes the guard, and the .exp access then throws. The existing comment already says that a missing level leaves currentLevelConfig null. That is the condition I actually care about.

Testing currentLevelConfig against null covers both a missing key (assuming ExpLevelsEntries is a reference type, so the out value is null) and an explicit null entry. Keeping the flag and adding a null check would be redundant, so I drop the flag and leave the lookup's return value unused. LevelValue is still updated before the early return. A test should cover four cases: a missing current level, a null current entry, a missing next level, and both levels present, where only the last one goes on to compute diffCurrentExp.